The enemy gun script is hard to read because its private names are misspelled or say nothing. Examples are `taget`, `dirTaget`, `post`, `diference` and the coroutine `DeolayLookAt`. The same kind of naming appears in the other enemy and launcher scripts. Anyone maintaining the turret aiming and re-arming logic has to guess what each name means. I want these identifiers renamed so they are spelled correctly and describe what they hold. The enemy's behaviour must not change: the same aim timing, rotation steps, bullet reset position and angle calculation.

Right now `EnamyGun.Start` caches the bullet's local position in a field called `post`. It reads the player's position into `taget`. It computes `Angle` through `AngleBetweenVector2` and then starts `DeolayLookAt`. That coroutine waits 2 seconds, rotates `body` in 0.5-degree steps and restarts itself. It then re-arms the bullet by reactivating it and putting it back at `post`. Inside `AngleBetweenVector2`, the local `diference` holds `vec2 - vec1`. None of these names say what they hold. `post` is really the bullet's starting local position, and `taget` and `dirTaget` are misspellings of target.

I'll limit this to renaming and leave the logic alone, even the odd bits. `Angle` is computed once from the player's starting position, and the class name `EnamyGun` is itself misspelled. Renaming the class, or public fields such as `instantiatePositon` or `bodyEnamy`, would break serialized references in scenes and prefabs, so those names stay. Only private fields, locals and the private coroutine change. The new names are `target`, `dirTarget`, `bulletPosition`, `difference` and `DelayLookAt`. The coroutine is started both from `Start` and from its own tail. Both `StartCoroutine` calls pass the method directly rather than a string, so the compiler catches any call I miss.

The same cleanup applies to the sibling scripts, keeping their behaviour fixed. `focere` and `focereposition` become `force` and `forcePosition`, and `call` becomes `canAttack`. In `EnamyShoot`, `RanDumList` becomes `ShuffleArmorList` and `ranViewArmor` becomes `armorRoll`. `armorRoll > 12 ? true : false` reduces to `armorRoll > 12`. In `BallLauncher`, `distin` becomes `targetX`, and the redundant `(Vector3)` cast on `ball.velocity` can go. Any `Invoke` string calls or animation events that name renamed methods still need a look before this lands. For testing, a play-mode check should confirm the turret still waits 2 seconds, rotates and re-arms its bullet at the same local position as before.